The array-reading loops in the GvG simulation JSON loader all hold the current array token in a local called `tk2`. The name says nothing about what the variable holds. It reads like a leftover counter, and anyone tracing the repeated loops has to work out each time that it is simply the next element token of the list being parsed. I want that local to have a descriptive name in every one of these loops, used consistently. Parsing behaviour must not change: the same tokens are read, and the same begin, end and error handling applies. The point is only to make this hand-written parsing code easier to read and review.

Each list field in this loader reads its array the same way. It creates a `__list` of the element type, such as `SimJsonGvGRewardData`, `SimJsonGvGBonusData` or `SimJsonGvGRegulationData`, and then loops forever. Each pass pulls a token from `__reader.GetToken()` into a local named `tk2`. It continues on `ArrayBegin`, breaks on `ArrayEnd`, and also breaks on `Error`. Anything else is treated as an element and handled further down. The first loop, above the reward lists, follows the same pattern, and its comment notes that a check for how things are read has to be made in each loop.

The problem is only the name. `tk2` suggests a second token in some sequence, yet it is just the token for the current array element. Because the same block appears six times, a reader has to decode that meaning six times. It also reads as if there ought to be a `tk1` somewhere. I'd rather the name state the variable's role, so `elementToken` it is.

I could go further and pull the repeated loop into a shared helper that takes an element parser. The structure invites it, since the loops differ mostly in element type. But that alters control flow. It also means checking how each element is read after the token checks, which the comment in the first loop warns differs per loop. A rename in place keeps each loop's behaviour exactly as it is and is easy to verify by eye. Consolidation can come later as a separate change if anyone wants it.

Each `tk2` is declared with `var` inside its own `for (;;)` body, so every rename is scoped to one block and cannot collide across loops. I need to rename all three type comparisons in each loop as well as the declaration. I also have to check whether any code below the error branch, inside the same loop body, still refers to `tk2`. For example, the element handling might pass the token along or inspect its value. If it does, that reference has to be renamed too, or the file won't compile. I'll also check that no other local named `elementToken` already exists in those scopes. The compiler would reject a shadowing conflict, so a build will catch either mistake.

Behaviour stays the same. The reader is called the same number of times per iteration, and the three branches keep their order and outcomes. That covers continuing past a nested `ArrayBegin`, stopping at `ArrayEnd`, and stopping on `Error`. Edge cases such as an empty array, or a malformed array that yields `Error` partway through, follow exactly the same paths as before.

For tests, nothing new is strictly needed, because this is a pure rename. If there is existing coverage of this loader, it should still pass unchanged. If there isn't, a small round-trip test is worth having. It should load a GvG JSON sample with populated reward, bonus and regulation arrays, one empty array, and one truncated input. That pins down the list contents and the early-stop behaviour, so any later refactor of these loops can be checked against it.